Two dialogs, the invoice one and the contract one (DlgUmowa), each carry their own copy of the netto / VAT rate / VAT amount / brutto recalculation. The contract dialog's copy is labelled "as DlgFaktura". The copies can drift apart. Both dialogs should share one implementation, so the fields behave the same in each and a fix only has to be made once.

Right now this dialog's designer code wires txtNetto's KeyDown and Leave, cboVAT's SelectedIndexChanged and Leave, and txtVAT's Enter, KeyDown and Leave to handler methods in the form's own code-behind. The other dialog's designer wires the same events the same way, and its code-behind holds a duplicate of setVAT, getVATRate, recalculate and the preventEventLoop / sOldTaxValue state. I am moving that logic into a shared class. It takes the four controls and subscribes to their events itself in its constructor. So the designer subscriptions have to go. If they stay, the handlers either no longer exist and the build breaks, or they run alongside the shared ones and every recalculation happens twice. I could keep the designer wiring and have thin per-form handlers forward to the helper, but that keeps the boilerplate I am trying to remove.

This form's code-behind also has to build the helper right after InitializeComponent, drop its own handlers and read and write the rate through the helper. Rate parsing now goes through Common.GetDecimal after stripping "%", rather than a comma-to-dot replace with invariant culture. I still need to confirm that "5,5%" still parses to 5.5. Tests should pin down several things. Editing netto recalculates the VAT amount and brutto. Enter behaves like leaving the field. Bad netto input is cleared. A hand-typed VAT amount switches the rate to "różne stawki" without recomputing that amount. A missing rate shows as 23%.